Several controls on the configuration form do nothing. Send does not push the typed text to the serial port. Choosing IP or DNS does not enable the matching address boxes. "Default Save" does not control whether a device read also stores save.bin. Also, after opening a configuration image from disk, "Write To File" cannot follow the way it can after a device read. All of these should work.

Loading a file now builds a BinaryFileAccess over it and calls ReadConfig, which fills the form. It never sets app_byte, the byte image that a device read leaves behind and that Write To File probably works from. I will assign app_byte from File.ReadAllBytes after ReadConfig returns. I prefer that to rebuilding the image from the form fields, because the copy keeps every byte of the file, including bytes no field covers. Putting it after ReadConfig matters: BinaryFileAccess throws EndOfStreamException when a field lies past the end of the file. A short file therefore stops before app_byte is replaced, and whatever image it held before stays.

The other fixes are handlers. btnSend_Click writes txtSend.Text to SPort and echoes it through SettxtSport when the port is open. Otherwise it shows the same "Serial Port is not open" message used elsewhere. radIP enables txtIP. radDNS enables txtDomain, txtDNS1 and txtDNS2. Switching raises CheckedChanged on both radios, so each one sets only its own boxes. chkAPPSave sets IsSave. Tests should check that loading a file and then using Write To File reproduces that file byte for byte, and that a truncated file leaves app_byte unchanged.